The shop tests build their own scene content before they open a shop cell. They add the "Buy_Button" child to each of the four shop list cells, with its collider, event dispatcher and two icon sprites. That is scene scaffolding living in test code. The tests should instead rely on the placeholder scene to supply whatever child objects the game code looks up by name.

Right now OpenFromShop first calls EnsureBuyButtons. That helper finds ShopList_Mileage_Cell, ShopList_Premium_Cell, ShopList_Gem_Cell and ShopList_Gem_Dollar_Cell in the Repository, and for any cell without a Buy_Button it creates one. The new button gets a BoxCollider, a UIEEventDispatcher whose Base is "Shop_Panel/Buy_Button" with PrependPanelPathEnabled off, and EnableIcon_Sprite and DisableIcon_Sprite children. This duplicates work the placeholder scene should do. The other test files are shedding the same kind of patching: HideTemplates, the hand-made pump collider, the MainCamera tag, and the friend-cell fallback button. The placeholder scene now has AddLookedUpChildren, which builds children that the code looks up by name through GetChildByName, FindChildByName or Transform.Find. So I'll drop EnsureBuyButtons and its call and let the scene provide the button.

I haven't confirmed that the generated Buy_Button carries the dispatcher with the right Base, the collider and both icon sprites, and that still needs a look. If any piece is missing, OpenFromShop's click through Map_Panel/Shop_Button and its cell iteration will fail. A test should open a shop item and check that the buy click reaches "Shop_Panel/Buy_Button" and toggles the icons, using only the scene as built.